Saving, editing and deleting tax audit complaint notes fails or hits the wrong data. The column lists, parameter lists and key strings sent to the spTaxAuditComplaintNotes procedure come out with the start of the first entry cut off, so the first column name or key condition is malformed. Add, edit and delete should send these lists complete, with only the leading separator comma removed, so each operation targets the intended columns and record.

Each list in this model is built by prepending a comma to every entry, as in the ",[IsDeleted]" and ",[EntryID]='" appends. That separator is one character, but Add passes item, Item and name through Substring(2). This drops the comma and also the opening bracket of the first column. Edit does the same to its Item change list. For key strings, Edit and Delete use values.Substring(5), which cuts five characters into the first key. The stored procedure therefore gets a broken first identifier or condition.

The fix is to strip exactly the one leading comma with Substring(1). I am not trimming commas generally, because a trim could eat meaningful characters and would differ from the other model classes, which also adjust Substring offsets. In Add the key string stays at Substring(5). How that particular values string starts still needs a look before I change its offset. The Replace("[]=null", "[]=''") step stays as it is.

Empty strings are the edge case, since Substring(1) on "" throws. Edit already returns null when Item is empty. The key strings always get at least the EntryID entry, and Add always appends IsDeleted to each list, so none of them should be empty at these calls. A test should capture the arguments passed to I, K and M. It should assert that the column, value, name and key lists begin with the first entry intact, for example with the opening bracket of the first column, and contain no leading comma.